The client's configuration view models no longer build. They refer to status, value-type and operation-mode enum members that the shared data assemblies do not define, at least under those names. Examples are the success and user-cancel results of PQZStatus, the string value type, and the automatic operation mode. A few using directives also point at namespaces the files do not need. The view models should build against the enum names the data layer defines today, with no change in behaviour. Loading, exporting, cancellation and the G3 manual/automatic editability toggle must keep working as before.

This view model runs an export on a background task. The task starts with a success result. It checks the cancellation token only after the buffered write has finished, and returns a user-cancel status if a cancel was requested. Any exception is logged and also reported as user-cancel. The load path asks ConfigurationService for the G3 device configuration and switches to the error visual state when the response status is not success. The parameter-changed handler reacts to "G3_Operation_mode". It builds a CustomConfiguration for "G3_MANUAL_CONNECTED_STEPS" with a string type and turns IsEditable on or off depending on whether the mode text matches the manual or the automatic description.

The problem is naming, not logic. PQZStatus.Success, PQZStatus.UserCanceled, FENROBEXType.String and OperationModeEnum.Auto are probably not what the data assemblies call these members now. Sibling view models hit the same issue with STATUS_000_OK and STATUS_150_TIMEOUT, with FENROBEXType.Int and UShort, and with StandardConfigurationEnum.DEVICE_IP and its neighbours. The current names look like PQZStatus.OK, PQZStatus.OPERAION_CANCELED (misspelled in the enum itself), PQZStatus.TIME_OUT, FENROBEXType.STRING, INT4 and UINT2, OperationModeEnum.Automatic, and the STD_-prefixed standard configuration members. The spelling is odd, but I match it exactly rather than correct it here.

I could add alias members to the enums so the old names keep compiling. That leaves two names for one value. It also risks duplicate or confusing Description attributes, and NotificationMessage relies on those descriptions. So I update the call sites and leave the enums as they are. The stale using directives go at the same time: DevExpress.Data.Filtering.Exceptions, the reports configuration commands, and Controls.Ellipse in this file. I still need to confirm that nothing in the file uses a type from those namespaces.

Some edge cases need checking. The mode comparison uses strings: modeValue is compared with OperationModeEnum.Automatic.Description(). I should confirm that description gives the text the device reports for automatic mode; otherwise the manual-steps parameter would stay editable. The CustomConfiguration lookup into node.Configurations depends on equality, so the key built with FENROBEXType.STRING has to equal the key the container stores. A mismatch would throw from the indexer, as the existing comment says. On cancellation, the dialog that consumes this task's result must treat OPERAION_CANCELED the way it treated the old cancel status. I should check that, and update the comment that still says UserCanceled.

Beyond this file, the other configuration view models need the same renames, and so do any further callers that compare against the old status or type names. A solution-wide build is the fastest way to find the rest. I'll also search for string-based uses of these enum names, because a build will not catch those.

Tests should pin down a few things. Loading with a non-OK status sets the error visual state and a message built from the status description. A cancelled export returns the cancel status, and an export that throws returns it too. Setting G3_Operation_mode to the manual description makes G3_MANUAL_CONNECTED_STEPS editable, and setting it to the automatic description makes it read-only. In the sibling view model, a timeout response still produces the "Timeout" notification.